The console runner prints the new scene only when the active scene's name differs from the one before the command. Reloading the same scene, such as restarting a round, prints nothing. When the line does print, the new scene's scripts have not yet started. The runner should report every scene load, and only once the scene is ready.

Right now Run stores SceneManager.GetActiveScene().name before it handles the command. Afterwards it compares the current name against that stored name and prints "Scene: …" only if they differ. Reloading Main (for example "play again" after a game over) produces a scene with the same name, so nothing is reported. A player or test reading the output cannot tell that a load happened. Even when the line does print, it comes in the same frame as the load. The new scene's Start methods have probably not run yet, so any command that follows may see half-initialised objects.

I'll compare the scene's handle instead of its name. Each load gets a new handle, which should catch reloads. If the handle is unchanged, Run returns early. Otherwise it advances one frame with the existing Frames(1) helper before printing the name. A test should pin down two things: reloading the same scene prints "Scene:", and objects that Start sets up already exist when the line appears.